Saving a company contact with no birthday goes wrong, whether it is a new contact or an edit to an existing one. The birthday field is optional in practice, but when it is left empty the save either fails or stores a meaningless value instead of "no birthday". A blank birthday should be saved as a true absence of a value, both on insert and on update. A filled-in birthday should be saved exactly as it is today. All other contact fields should be written as they are now.

The save routine builds SQL text by hand in a StringBuilder. For a new contact it writes an insert with a values list. For an existing contact it writes "Update Company_Contact Set ..." ending in a where clause on id. Every string field goes through SqlEscape and is wrapped in single quotes. ContactLevel and ContactType are the exceptions: they go in unquoted as numbers. Birthday is treated like any other string, so a contact without a birthday yields '' in the insert values and birthday = '' in the update.

That empty literal is the cause. The birthday column is probably a date type. Depending on the database, '' is then either rejected as an invalid date or quietly converted to a default date. Neither one means "unknown", and a default date also pollutes any later sorting or filtering by birthday. What the column needs in that case is SQL NULL, written unquoted, just as the numeric fields are emitted unquoted.

One option is to normalise Birthday earlier, for example in the contact object or the form. But the value has to be turned into SQL text here, and only this code can choose between a quoted literal and the bare keyword NULL. So I decide at the point of emission. When Birthday is null, or is empty after Trim, I write NULL. Otherwise I write the existing quoted, escaped value. The same check goes into both the insert and the update branch, so the two paths cannot disagree. In each branch the surrounding quotes and commas must move so that the quotes belong to the non-null case only. In the insert, Fax's closing quote is followed by a bare comma, and Email then opens with its own quote. In the update, the text after "birthday =" carries no quote.

On edge cases: a whitespace-only birthday counts as empty because of the Trim. A null Birthday no longer reaches SqlEscape, which matters in case that helper does not handle null. A non-empty value that is still not a valid date is passed through as before. This fix does not try to validate it. CreateDate is still concatenated without escaping, and the other string columns still get '' when empty. I leave both as they are, since only birthday is affected here. Editing an existing contact and clearing the birthday will now reset the stored value to NULL, which is the intended effect of clearing the field.

Tests should build the SQL for both branches and check the text. For Birthday set to null, "" and "   ", the insert should contain ",NULL," between the fax and email values, and the update should contain "birthday = NULL,". For an ordinary date string, the output should be unchanged from today: quoted and escaped in the same position. A value containing a single quote should still come out escaped. Where possible, a round trip against the database should confirm that a blank birthday reads back as null on both insert and update.